The Brirarel driver ID 377 is written as a bare number in many places: DI registrations, metadata, video control lookup, and structure-change and instance-list filters. Device types 1 and 26 are bare numbers too. I want one named source for these values so they can't drift apart and the code reads clearly.

Right now the driver host keys ConfigImportExtension as both IConfigImportExtension and IConfigExternalSourceExtension with the tuple (377, 1). The driver part is keyed as IDriverInstance with 377. The Bastion part registrations carry "DriverId" metadata of 377. The Bastion part itself uses 377 when it asks for video control, filters structure-change events and queries driver instances. Its device switch matches DevType 1 and 26. All of these must agree. Nothing ties them together, so a typo or a renumbered driver would quietly break how the pieces get resolved.

I'll use a shared DriverConst.DriverId. I'll also give device types named values and cast them to int in the switch cases, since DevType is compared as an int. The value stays 377, so behaviour should not change. The constant has to live somewhere every one of these projects can reach, probably a common assembly. I still need to search for any remaining 377 literals. A test should check that the keyed components still resolve with (DriverConst.DriverId, 1), and that the constant equals 377.